Some names in the accounting-periods code are misleading. The width constant for the "Add Years and Periods" modal is misspelled with "WITH" instead of "WIDTH". The local that holds the stored first fiscal year carries a doubled "oobj" prefix. In a related file, a local named with the "i" (integer) prefix actually holds an untyped object from state. None of this changes behaviour, but each name tells a reader the wrong thing about the value it holds. They should read correctly and follow the project's prefix conventions.

Three names are wrong. The modal for adding subsequent fiscal years gets its width from m_ADD_SubsequentFiscalYear_WITH. It sits next to the _TITLE and _HEIGHT constants, so the missing "D" is clearly a typo. In the branch for a negative iYearsToCreate, the value from GetStateValue(m_SVFiscalYearStart) goes into oobjFiscalYearStart. It is then type-checked against IFiscalYear and cast to objFiscalYearStart. The doubled prefix is unclear, and it makes the object and the cast result look nearly the same. In the other file, iFiscalYear holds the object from GetStateValue(m_SVFiscalYear) and only becomes an int through Converter.CastToInt. The "i" prefix therefore claims a type the variable does not have.

The fix is a plain rename. The constant becomes m_ADD_SubsequentFiscalYear_WIDTH. The two object-typed state locals take the single "o" prefix, which matches how "obj" is used for the typed cast result. I keep the null checks, the IFiscalYear type test and the CastToInt call exactly as they are. I also leave the constant's value, 435, alone. Renaming the private constant means updating its single use in the OpenModalWindow call for the subsequent-fiscal-year page. Because the constant is private, nothing outside this class can refer to it. I should still search the project for any other use of the old spelling before I finish.

Nothing here changes behaviour, so no new test is needed beyond a successful build. The existing tests should still show three things: the modal opens at the same width when fiscal years exist, past years are still built oldest first from the stored start year, and missing fiscal-year state still takes the error path rather than loading.